The FTP helper behaves inconsistently. Looking up an account by name does a pattern match, so names containing wildcard characters such as underscores can return the wrong account or report one as existing. Renaming and deleting files fail on ftps:// servers even though the other operations support them. Downloading over an existing, longer file leaves stale bytes at the end. Several calls also leave file handles or FTP responses open. Lookups should match names exactly, every operation should work with ftps:// addresses, downloads should produce exact copies, and nothing should stay open.

The account lookup in GetEvraNixFTPAccount filters with `[Name] like @accountName`. Any `_` or `%` in the name therefore acts as a wildcard. Because the query is TOP 1 with no ORDER BY, a name like "ACME_1" could return an account called "ACMEX1". EvraNixFTPAccountExists only checks whether that lookup returns null, so it carries the same fault and can report true for a name that doesn't exist. Nobody calling these functions with a plain account name expects pattern semantics. I'll switch the comparison to `=`. That is better than escaping the parameter, which would keep LIKE for no benefit. Case sensitivity and trailing-space behaviour now depend on the column's collation and on SQL Server's equality rules, which probably match what users already expect. The comments on both methods need to describe exact matching.

The move and timestamp methods already call the existing private FixFtpsUri helper. From how they use it, it probably turns an ftps:// address into a URI WebRequest accepts and reports whether SSL is needed through useSsl. The rename method (the one joining server, path and file name) and FTP_DeleteFileName still pass the raw string to `new Uri(...)` and never set EnableSsl. With an ftps:// server, WebRequest.Create will probably reject the scheme, and even if it didn't, the connection would run without TLS. I'll route both through FixFtpsUri and set `request.EnableSsl = useSsl`, the same way the move code does. That way every operation on one account treats the address the same. I'll keep the existing path joining in both methods and only change how the URI is built.

The download uses File.OpenWrite. That opens an existing file without truncating it, so a download shorter than the old file leaves the old tail behind and produces a corrupt copy. File.Create truncates or creates the file, so the output is exactly what CopyStream writes. The comment there needs the same correction.

Next are the resource leaks. The move method takes the FtpWebResponse and drops it, leaving the control connection to the finalizer. An explicit `response.Close()` releases it right away. The file-modification-time method has the same problem. There I'll wrap the response in a `using` and return LastModified from inside it. That property is read from the response object, so it is still valid at that point. FTP_SendFile(string) opens a StreamReader on the file, never uses it, and never disposes it. The handle stays open while ReadAllBytes runs and afterwards. Deleting the reader outright would be cleanest. Disposing it immediately is the smallest change that releases the handle, and either way the existence check and the ReadAllBytes call are unaffected.

Beyond these methods, I still need to check any other callers that build FtpWebRequest directly from ftpServer strings. If another one bypasses FixFtpsUri, it should get the same treatment. I also need to look at whether any caller relied on passing a pattern to GetEvraNixFTPAccount, which is probably not intended but worth searching for.

Tests should cover these cases:
- A lookup for a name containing `_` or `%` returns only the exactly named account.
- EvraNixFTPAccountExists returns false for a name that only matches as a pattern.
- Rename and delete against an ftps:// server succeed, and their requests have EnableSsl set to true; with ftp:// it stays false.
- Downloading a small file over a larger existing local file leaves a file whose contents and length equal the remote file.
- After FTP_SendFile(string) returns, the source file can be deleted or opened exclusively.